The parameter names in SavedDailyMissionFactory are inconsistent and misleading. BindTargetProperties calls its SavedDailyMission argument thatSmd. BindRewardProperties calls the same kind of argument smd. Neither name matches the type's initials, and the two methods do not agree with each other. Readers have to stop and check which object is meant. The goal is one clear name, matching the type, for the SavedDailyMission parameter in both methods, with each body updated to use it. Behaviour must stay exactly the same. This is part of a wider cleanup of typos and vague names across the codebase.

Both public methods in SavedDailyMissionFactory take a MissionDailyData and a SavedDailyMission. The MissionDailyData parameter is thatMdd everywhere, and that name does match the initials of its type. The SavedDailyMission parameter is the odd one out. In BindTargetProperties it is thatSmd, which reads like "saved mission daily" and so has the letters in the wrong order. In BindRewardProperties it is smd, with no "that" prefix.

Within BindTargetProperties, the parameter is used in two ways. Each case in the switch writes its targetValue. The clear-stage branch also adds a STAGE_ID entry to its properties. In BindRewardProperties, the parameter is used only at the end, where REWARD_ID and REWARD_QTY are added to its properties. Neither method does anything unusual with it.

The cause is simply naming drift. Nothing is broken at runtime. The cost is in reading: a maintainer looking for a SavedDailyMission may scan for "sdm" and miss both parameters. The names also differ between two methods that share a signature shape.

I am going with thatSdm in both methods. It keeps the existing "that" convention used by thatMdd, and the initials now follow the type name. I could have shortened everything to sdm and mdd, but that would touch thatMdd as well and break away from the prefix style this factory and DailyMissionFactory already use. Renaming within the existing convention is the smaller, more consistent step.

This has to be done as a true rename of every use. Each thatSmd inside BindTargetProperties becomes thatSdm: the targetValue assignment in every case branch and the properties.Add for STAGE_ID. In BindRewardProperties, the two properties.Add calls at the end switch from smd to thatSdm. C# callers pass these arguments by position unless they name them. A caller using named arguments such as thatSmd: or smd: would stop compiling, so that still needs a quick search. DailyMissionFactory.CreateWithReady also has a thatSmd parameter, and I am renaming it to thatSdm for the same reason, along with its forwarding call to Ready. The other cleanups going in alongside this one (goCameraMan, cameraFollowTarget, deviceModel, itemType, the GameSigner response bodies) are separate local renames and do not interact with this file.

No behaviour should change. The switch cases, GetTargetValue indices, the MT19937 stage pick, the CRC32B keys, and the try/catch returning false all stay as they are. A test should confirm two things. First, BindTargetProperties still sets the same targetValue for each mission type and adds the STAGE_ID property only for clear-stage missions. Second, BindRewardProperties still adds REWARD_ID and REWARD_QTY under the same checksum keys. Mainly, a clean compile with no leftover references to the old names is the real check here.